The Initial Problem Description page model still carries a "health counselling" JSON handler. Its name doesn't fit this page, and it only repeats a problem-description lookup by id. The page should keep just the handlers it really uses, so the code is easier to follow and maintain.

OnGetHealthCounselling takes a problemdescriptionid. It sets the page's ProblemDescriptionId from it, builds an InitialProblemDescription with that Id, and calls initialproblemDescriptiondb.GetProblemDescriptions. The result goes back as JSON, or it logs any exception through Serilog and returns JsonResult(0). It also makes a HealthCounsellings list that is never used. The handler looks copied from another page, since neither the name nor the empty list has anything to do with incident problem descriptions. I want to delete it outright rather than rename or tidy it, because nothing in this page model needs it.

Before deleting, I still need to search the matching .cshtml and any JavaScript for calls with handler=HealthCounselling. Razor Pages binds handlers by name, so a leftover AJAX call would fail at runtime and not at build time. The fields it touched, ProblemDescriptionId and initialproblemDescriptiondb, are probably used elsewhere, so I leave them alone. A check should confirm that the page and OnGetDocument still work and that no client request hits the removed handler.